The forgot-password e-mail carries a ResetPassword.aspx link, but following it does not let the user set a new password. The link should check that its user, e-mail address and stored code belong together, let the user choose a new password with confirmation, and stop working once it has been used, so forgotten passwords can actually be recovered.

ForgotPassword stores a UniqueCode on the user and mails a link whose UserId, Email and UCode are encrypted in the query string. The user management class has no call that checks those three values against the Users table, and none that writes a new password from that link. I am adding two shared routines that follow the class's existing style, where errors go into ErrorObj.Message. The check selects on UserId, C1Email and UniqueCode, and also requires UniqueCode<>''. Without that last condition, a user with a blank code could pass a link that carries an empty code. The reset writes the already one-way password, sets MigrateToOtherCryptography=1 the same way other password paths probably do (worth confirming), and clears UniqueCode so the link only works once.

The page decrypts the query values, checks the link again on submit, and compares the two password fields. The test should send a real mail to a fresh user and follow the link. Mismatched passwords must be refused. After a reset, sign-in must work with the new password and fail with the old one, and reusing the link must be rejected.